The device setup check that decides whether a device's firmware lies above the configured highest version or below the configured lowest version gets some versions wrong. It compares each dotted component on its own, so a later component can flag a version even after an earlier component has already settled the order. For example, current 1.5 against highest 2.0 is treated as too high. When the current or lowest version has fewer components than the highest, the comparison throws and only logs the error. Versions should compare in proper order from left to right, and missing components should count as zero.

The method splits the highest, lowest and current version strings for system firmware and for app firmware into dotted components and walks them with `intIndex`. At each index it reads the hardware (system) component and the firmware (app) component. The hardware component is compared first, and the app component only breaks a tie. If the current component is above the highest, `isHighestVersion` goes true. If it is below the lowest, `isLowestVersion` goes true. Neither decision is tied to what happened at earlier indexes.

That is the main bug. A version comparison is lexicographic: the first component that differs settles the order, and later components do not count. Take highest 2.0 and current 1.5. At index 0 the current is lower and nothing is set. At index 1, 0 < 5, so the current is wrongly marked as above the highest. The lowest check has the same flaw in the other direction. The second bug is that the lowest and current arrays are read with an index bounded by the highest array's length. When either of them is shorter, `arr...[intIndex]` goes out of range. The existing comment says the inner catch logs this and the loop goes on, so that component is simply skipped.

For the ordering, I want each check to stop looking once it has an answer. I'll keep two flags, one for the highest check and one for the lowest. Each flag is set at the first index where the hardware or the app component differs between the bound and the current version. After that, the matching verdict is no longer updated. This keeps the existing rule that hardware decides first and app only on a tie. It also keeps one loop for both bounds, which matters because the two bounds can diverge at different indexes. I could break out of the loop once both are decided, but that would change how the code after the comparison (the `if (isHighestVersion)` handling) runs inside the loop, and I don't want to reshape that. Two flags are the smallest correct change.

For the length mismatch, I'll treat a missing component in the lowest or current array as 0, guarding each read with a length check. That matches the existing branch where the highest array runs out and its item is taken as 0. It also means "1.2" and "1.2.0" compare equal instead of throwing. The comment about the throw needs to change to describe the padding. I'm leaving the branch where `intIndex` passes the highest length alone. It zeroes the current item as well as the highest, and that is probably worth a separate look, since it hides any extra current components.

Other edge cases: a tie at every index leaves both flags unset and both verdicts false, which is right for an equal version. Non-numeric components still throw in `Convert.ToInt32` and fall to the existing catch. I haven't checked what bounds the loop (the highest length or a maximum of all lengths), so that still needs a look. If it is only the highest length, a current version longer than the highest is judged only on the shared prefix.

Tests should pin these down. With highest 2.0 and current 1.5, the result is not above the highest. With lowest 1.5 and current 2.0, the result is not below the lowest. With current 2.1 and highest 2.0, it is above the highest. With current 1.4 and lowest 1.5, it is below the lowest. A current or lowest version with fewer components than the highest, such as "2" against highest "2.1", compares without hitting the catch and is treated as 2.0. Hardware 3 with app 1 still outranks hardware 2 with app 9.